Test comments in the system-setting tests still cite issue numbers (such as "issue 109" and "issue 108.6") after explaining what is checked. Those references mean nothing to a reader without the tracker and will go stale. The comments should say only what the assertions verify.

The EmployeeInfo test loads SystemSetting/EmployeeInfo.aspx?op=1. It asserts that every input has a caption, using Captions.Unlabelled returning empty. It also asserts that the nation dropdown holds an 汉族 option followed by 少数民族 and then the closing select. The comment above these assertions already says what they check, and then adds issue numbers in parentheses. Those numbers are noise to anyone reading the test on its own, so I'm dropping the parentheticals and keeping the plain description of the behaviour.

Nothing about the assertions changes. The test checks the same captions and the same option ordering, so there is no new behaviour to pin down. Other comments in the test suite probably carry similar issue references. I need to look through the other test files and strip them the same way, rather than changing only this one.